The tests repeat the same save-then-read-back steps for `FormMain` in several places. `MotorTests` keeps its own private helper for this, and `FileTests` writes the steps out inline each time. Saved-file contents should be read back one consistent way everywhere, including the encoding, so the tests stay short and agree with each other.

`MotorTests` has a private static `Lines(FormMain)`. It saves to a temp file via `Path.GetTempFileName()` and `form.SaveFile`, then returns `File.ReadAllLines(path)` without naming an encoding. `FileTests` repeats these steps by hand. In `SavedListLoadsBackTheSame` it reads with `Encoding.UTF8` after the `using` block ends, and in the other test it reads without an encoding. The lines contain Japanese text such as 加速度, so the reads should not depend on a default. I'll move the helper into `FileTests` as an `internal static` method that reads explicitly as UTF-8, and make both file tests use it.

Keeping a copy in each class would let the two drift apart again. The helper belongs with the file tests because that is where save/load is the subject. `MotorTests` then calls `FileTests.Lines(form)`, and since it no longer uses `System.IO`, that using directive goes. The assertions themselves stay the same, so the tests should still check that `EachKind` round-trips exactly and that the lines loaded from a file with errors save as just the two valid entries.